Some tests pin down details we don't want to guarantee. One expects a completed mission to stay completed when a new LocationInfo with the same name is built. Another expects the level to sit in prefs under "LEVEL" and survive a reload. A third checks tank counts per level. The tests should cover only the behaviour we keep: a mission's completion is logged once, and a bought premium mode unlocks only itself.

Right now MissionCompletionIsKeptAndLoggedOnce builds M1, sets IsCompleted to true, and asserts that a fresh M("M1") reports completed while M("M2") does not. So the test treats completion as shared state keyed by mission name. It then checks that OnLogLevelComplete writes to the console only once per mission. I want to keep only the logging part. The first call should go on a fresh M("M1") as well, so every call is on a separate instance. That way the test still shows the once-only check follows the mission name and not the object. The edge case to hold is that the second M("M1") call stays silent and M2 still logs. I also drop the IsCompleted asserts and rename the test to match.

The FormationTests cleanup follows the same idea. The premium test keeps only the purchase checks, not the Level/prefs round-trip. The tanks-by-level theory goes away. A few InlineData rows that only restate boundaries are removed too: level 0 and 55 for the score table, and level 12 for the enemy pools. The related production code probably changes elsewhere, so that still needs a look.